The vmess and ss link parsers each trim the link again, even though the input is probably already cleaned before it reaches them. Trimming should happen once so every scheme treats whitespace the same way, and links with stray spaces must still import.

Right now `ParseVmess` calls `link.Trim()` and then slices off the `vmess://` prefix before base64 decoding. `ParseSs` reassigns `link = link.Trim()` before slicing off `ss://`. Each parser does its own cleanup on top of whatever its caller does, so whitespace handling is scattered across schemes. I want these two private parsers to slice the link as given and rely on a single trim at the public entry point. That seems more sensible than adding the same trim to every other parser. I still need to confirm that the dispatching method really trims before it checks the scheme and calls these parsers. If it does not, leading whitespace would shift the prefix slice and corrupt the body, so trimming belongs there anyway.

A test should go through the public parse method and use vmess and ss links with leading and trailing spaces and newlines. Both should still yield a `ServerProfile` with the same name, host and port as the untrimmed link. Trailing whitespace matters most for ss links that end in a `#name` fragment, and for vmess base64 that `DecodeBase64` might reject.